The AD9213 sequence code has readability noise that makes it harder to review and maintain. Where the code looks up the controller board's FPGA, the board sits in a one-letter variable and the expressions are wrapped in redundant parentheses. The JESD status flags are assigned through ternaries of the form `x == 1 ? true : false`. The neighbouring sequence file has the same kind of clutter: fully qualified calls, meaningless loop variable names and redundant casts. I want this cleaned up so the intent reads plainly. Behaviour must stay exactly the same, including the rule that only a value of exactly 1 counts as set.

In both places that locate the FPGA, the code takes the first `ControllerBoardBase` child of `subsys` and stores it in `b`. If that board exists, it takes the board's first `ChipBase` child that is not `this.chip`. The logic is fine. The name `b` says nothing, though, and the outer parentheses around each `FirstOrDefault` call add nothing. I'll rename `b` to `controllerBoard` and drop the parentheses in both copies. I'll keep the null checks and the `f != this.chip` filter as they are, because the later block that navigates to the FPGA path depends on `fpga` being null when there is no board.

For the status flags, `jesdClkErr == 1 ? true : false` is the same as `jesdClkErr == 1`. The comparison already yields a bool, so the ternary only adds noise. I'll assign the comparisons directly for all six parameters, from `jesdClkErrParam` through `fifoReadReadyParam`. The existing comment stays: a value of 0 or 2 still gives false. I could have pulled the board lookup into a shared helper, since it appears twice. That would change the structure beyond a tidy-up, so for now I'll keep the two copies textually identical and leave them inline.

The companion file gets the same treatment. I'll rename `mTimeout` and `num` in the firmware-start poll to `firmwareStarted` and `polls`, keeping the `> 50` bound. I'll use the already-imported `Thread`. I'll drop the casts to `ushort`, `int` and `BigInteger`, which look redundant. Whether the target parameter types really make each cast a no-op still needs a check, so that overload resolution does not shift. For tests, the status mapping should pin that inputs of 1 give true while 0 and 2 give false. The FPGA lookup should still return null when there is no controller board and should never return the chip itself.